The alert-based async progress popup appears without any progress bar or Cancel button, and its load handler goes straight to checking the cancel button, which is never created. Users need to see progress and be able to cancel a long-running operation. The popup should show a progress bar, carrying the tooltip text passed to Show, plus a working Cancel button at the bottom of the alert.

Right now `Ac_FormLoad` is hooked to the AlertControl's FormLoad event, but its body only runs the cancel logic. It reads `sb.Enabled`, consults the close handler and sets the cancel flag. Nothing ever builds `afc`, `pbc` or `sb`, so the alert form has no progress bar and no button, and the first `sb` access probably fails. `Show` also wraps the tooltip straight into an anonymous `AlertInfo` passed to `Invoke`, so nothing is kept that the load handler could read the tooltip from. I'll keep that `AlertInfo` in `ai` before invoking. `Invoke` is synchronous and the form loads on the UI thread, so `ai?.Tag` is already set when the handler runs.

The existing cancel code is written as if it is called from the button click. Rather than adding a separate click handler, I'll let `Ac_FormLoad` serve both roles. When `afc` is null, it takes the `AlertForm` from `AlertFormLoadEventArgs`, adds a bottom-docked `ProgressBarControl` with the tooltip and a "Cancel" `SimpleButton` wired back to itself, and returns. Any later call takes the cancel path. The fields are probably declared elsewhere in the class, which I need to confirm.

The weak spot is reuse. The clear routine needs a look to check that it resets `afc`, or a second `Show` would route its form load into the cancel branch. A test should check three things: one load adds both controls with the tooltip set, a click with the button enabled sets the cancel request, and a fresh Show after clearing rebuilds the controls.